The garçon's "give cook order" sound behaves differently depending on which of his code paths hands the order to the cook. One path plays it as a clickable sound and another as a blended sound. The order hand-off should sound the same everywhere, and this cue should be able to be cut off by whatever plays next, so that quick successive hand-offs or other room sounds don't stack up or play over each other.

In this garçon state, handing over an order works the same way for each hand. When the twister reports an empty slot and the right hand's plate holds a CustomerOrderPaper, the code plays GarconGiveCookOrder, unsubscribes the customer mark, dispatches AddOrder and clears the plate. The left hand follows the same sequence after a fresh RequestEmptySlot query. Both calls pass clickable: true to Main.PlaySound. Another garçon state plays the same sound with isSoundBlended: true. So one cue carries two different playback flags, and neither flag is the one I want for a short, interruptible cue. I'll switch both calls here to breakable: true and make the same change in the other state, so every hand-off of an order uses one consistent behaviour.

I'm only changing the named argument. I'm not adding a new overload or wrapper, because PlaySound already accepts a breakable parameter. I should still confirm that the flag actually interrupts in practice rather than only being recorded. Both hands have to change together, or the left- and right-hand hand-offs would diverge again. I should also grep for any other GarconGiveCookOrder calls still passing clickable or isSoundBlended. A test should check two things: when both hands deliver orders in the same pass, the sound plays each time through the breakable path, and the order dispatch and plate clearing are unchanged.